In realtime PVP levels, an opponent that is moved in from another layer into the player's active list never gets its PVP team and player-index data. Separately, a failed enemy-player or environment spawn crashes the rest of level setup. Reused opponents should be tagged like new ones, and failed spawns skipped.

In the realtime PVP spawn path, the branch that takes an existing NPC instance out of ActiveCharacterList[16] and adds it to the list for M2.Player.Instance.IntLayer only moves it between lists. It never calls SetRealtimePVPSpawnedData. That leaves the reused opponent without playerInfo.Team and playerInfoIndex, so team checks against it probably behave wrongly. The fix is to call SetRealtimePVPSpawnedData(spawnedNpcInstance, playerInfo.Team, playerInfoIndex, false) right after the move. The else branch likely already handles this for freshly created instances, but I still need to confirm that, and check what the final false argument means there.

The enemy-player and environment spawn loops use the returned object straight away: gameObject.SetActive(false), then SetNavMeshAreaIndex. If the spawn call returns null, that throws and aborts the whole loop. A `continue` guard skips only the bad spawn point. That is better than throwing or stopping the loop early. Tests should cover a reused PVP NPC carrying the correct team and index, and a null spawn result leaving the remaining points still spawned.